The store test for purchasing before initialization looks up the expected failure message by the bare numeric localization ID 30 and names itself after that number. It should refer to the store-not-ready message by a meaningful name, so the test stays readable and survives renumbering of translations.

The test in ServiceProviderManagerTests purchases "car2" before calling Init and again after it. It expects two failures: first "car2: " followed by Localization.Instance.Get(30), then "car2: unpaid". It also expects bought to stay 0. Both the method name and the assertion rely on the magic number 30, which says nothing about intent and silently breaks if IDs shift. I will refer to the message through TranslationID.Store_NotReady instead. That enum member probably comes with a Get overload accepting it, so I need to confirm both exist elsewhere in the project and that the member maps to the same entry as 30.

I will rename the test to APurchaseFailsWithStoreNotReadyBeforeTheStoreIsReadyAndUnpaidAfter so the name states the behaviour. The rest stays as it is: the call order, the "unpaid" text and the bought count. The test should still check that a purchase before Init yields the not-ready message and that one after Init yields the unpaid failure.